Parts of the GridEX column API still reach into the column through internal members named only by letters or lowercase fragments: `columnSpan`, `getStringFormat`, `bdu`, `j`, `k`, `m`, `a()` and `d()`. This makes the layout and rendering code hard to read and to maintain. The wanted outcome is for callers to use the properly named column members, so each spot says what it means, with unchanged behavior.

In this file, the group-total layout decides whether to give a cell a right border. It compares `ctCol.ColumnIndex + ctCol.columnSpan` against the layout's column count. The row-height measurement calls `c1.getStringFormat(...)` to build the string format it passes to `JNSCK.GetBestHeight`. Both use the lowercase members of the column. Across the project, the same kind of cleanup moves other call sites to named properties: `ColumnSet`, `RowIndex`, `ColumnIndex`, `RowSpan` and `CellToolTipInternal`. So I switch these two to `ColumnSpan` and `GetStringFormat`. That assumes those members exist on the column and return the same values, which I still need to confirm in the column class.

I am keeping the rest of the code as it is. The border condition mixes `&&` and `||` with no parentheses, so the `GridLines.Vertical` check applies on its own, whatever the position. It looks odd, but changing it would change rendering, and this work is only a rename. The `Dispose` call on the format object and the width arithmetic stay as they are. A test should check two things with the renamed members: that group total cells get the same right borders, and that word-wrapped rows get the same measured heights as before.